The holding pattern report's search criteria has two parameter types swapped. CISINID is an ISIN-style identifier held as a number, and nHoldtypeforzoom is a holding-type code held as text. Values get lost or fail to bind when the report runs or zooms. Each parameter should carry its natural type so callers and the report backend agree on it.

In ReportHoldingPatternParamSC, CISINID is currently an int-backed DataMember and nHoldtypeforzoom is a string. An ISIN-like code is alphanumeric, so as an int it cannot hold a real value and probably defaults to 0 when a client sends text. The zoom hold type is a small numeric selector, yet it is passed around as a string, which forces parsing wherever it is used. The fix is to swap the two types, changing both the backing field and the property each time so that SetValue still gets a ref of the matching type. I keep the DataMember names so the contract name stays the same and only the wire type changes.

Because the types change, other code has to change too. Callers that set CISINID from a number, compare it with 0, or pass it as an int stored-procedure parameter need a look. So does any client proxy or UI binding that sends nHoldtypeforzoom as text. A null CISINID is now possible, so code that checks for "no ISIN selected" must handle null or empty instead of 0. A test should serialize and deserialize the SC with an alphanumeric CISINID and an integer nHoldtypeforzoom, and check that both survive unchanged.